The Darwin descriptor lane in the permission service is hard to read and review. Its retained state lives in fields named msv, msw, msx, msy, msz, mta and mtb, so nobody can tell from a call site what is passed to Fchmod, what the mount is compared against, or what Dispose releases. Please give these fields names that say what they hold, throughout the lane. Behaviour must not change at all: the same checks, the same order, the same errors. This matters because the lane is full of identity and authority checks that reviewers need to follow line by line.

Today the lane keeps its whole reviewed context in seven fields with names that carry no meaning. Their use shows what each one is. msy is the open handle passed to ReadMount, ReadEntry, Fchmod, SetTimes, SetHidden, SetProtectedFlags, SetAcl, SetGroup and FlushRefusal. msx is the pinned reviewed state. It carries Mount, Entry, Directory, Identity, ParentMount and Leaf, and it is what Dispose releases. msw is the PermissionBinding: it has a FileSystem compared with "hfs", and ReadDescriptor copies it with a live LinkCount. msv is the subject, the thing with RawLocator that is handed to ReadSnapshot, Unavailable and SetGroup. msz is the acting user, checked against EffectiveUser() and entry.Owner. mta is the list of reviewed components that Apply searches by ReferenceEquals on Change. mtb is what GroupAuthorityMatches receives.

The problem is only readability, but in this code it has a real cost. A condition like "EffectiveUser() != msz || mount != msx.Mount" cannot be checked by eye without scrolling to the field declarations. Several fields are also passed side by side into the same call, as in ReadSnapshot(msv, live, sections, msy, null, entry, mount). Two swapped arguments there would be easy to miss.

I will rename the fields to _subject, _binding, _pin, _descriptor, _user, _components and _groupAuthority, matching the underscore style used for _checked and _dispatched. I considered leaving the names and adding comments on the declarations. That does not help at the call sites, which is where the reading happens. I also considered wrapping the fields into one record, but that would change how the state is built and disposed, and it is more than this task needs. A plain rename keeps every expression the same. _pin fits the pinned reviewed state, and _descriptor fits the handle, because the error texts already call it "the retained descriptor".

There are places where a rename could go wrong. The new names must not shadow any local or parameter in this type. Nearby code uses mount, entry, observation, component, live, directory and refusal, and none of those clash. I still need to look at the parts of the class not covered here, since this is a partial class. The lambdas inside MacMaterializationPolicy.Run capture these fields through this, so capture stays the same. The component lookup still compares references, and Dispose still disposes the same pinned object. Nothing about the order of the descriptor recheck, the hfs exchange-admission gate or the sticky folder-change flag changes.

Other edits go with this. The field declarations and the constructor assignments must take the new names. Any other member of this lane that reads these fields, possibly in another part of the partial class, needs the same rename, or the build will fail. I will rely on the compiler to catch every remaining use instead of searching by text, because short names like msv can also appear inside longer identifiers.

No new test is needed for a rename, but the existing ones should pass unchanged. Tests worth confirming should cover these cases. Apply throws when no recheck preceded it. Apply refuses a component that is not the original reviewed instance. A changed mount or acting user raises PermissionBindingConflictException. An hfs binding runs exchange admission on the requested mode before dispatch. Read-back marks the result unavailable with the stale status when the descriptor cannot be verified. If these still hold after the rename, the change is purely cosmetic.